The linked-document test for ERP record keys does not check what happens when a key's main fields are listed without the company fields. That listing should return only the record field and leave the key's own values untouched, because later lookups rely on the key staying whole.

The F30 test currently builds a client key with ChiaveCliente, checks that the linked document is found by "1001" with the right an_conto value, and checks that "9999" finds nothing. It never calls GetElencoCampiPrincipali. That call works on the same ClsInfoBus whose ListaInfoSalvataggio later feeds GetRicercaDocumenti. If dropping the company fields ever happened by removing entries from the key's first ListCampiValore instead of from a copy, the key would quietly lose fields and later searches would go wrong. Nothing in this test would catch that.

I'm extending F30 rather than adding a separate test, since ChiaveCliente and the saved document are already set up there. The test should pin two things on a fresh "1001" key. First, the listing's keys are exactly { "an_conto" }, compared as an ordered array. Second, ListaInfoSalvataggio[0].ListCampiValore still holds 3 entries after the call. The other two are probably the company fields, which I still need to confirm in ChiaveCliente. No production code changes here.